Several scripts reach a GameObject's components through a redundant hop to its own `.gameObject` before calling GetComponent. A few also go through the deprecated `guiTexture` shortcut property. The sound-muting and texture-swapping code should call components directly on the GameObject it already holds, with no change in behaviour.

In this sound manager, the guns are stored as GameObjects, and so are the enemies and medicines found by tag. To mute each one, the code calls `gun.gameObject.GetComponent(typeof(AudioSource))`. On a GameObject, `.gameObject` just returns the object itself, so the extra step does nothing except add a property call and clutter. Removing it and calling GetComponent directly gives the same AudioSource, and setting `enabled = false` still mutes the sound under the same `PlayerPrefs.GetInt("Sound") == 0` check. I'm not switching to the generic GetComponent<AudioSource>() here, because the point is only to drop the redundant hop.

The same pattern shows up in GameStarter, GameStartSoundController, LookTowards and MapSelection, so they get the same cleanup. MapSelection also chains `.guiTexture.texture`, and that becomes `.texture` on the cast GUITexture. One case still needs a look: if an object with one of these tags has no AudioSource, the cast gives null and setting `enabled` will throw. That was already true before this cleanup, though. A test should confirm that with Sound set to 0, every tagged object's AudioSource ends up disabled.